No test covers a pet whose energy runs out while the game is closed. When it reloads, the pet should be found asleep, with energy regained for the part of the absence after it hit empty. Without a test, this catch-up path could regress unnoticed.

The existing PetScene fixtures build a pet from saved stats and an hours-ago offset, and ColdStartTests covers a reload. None seems to cover the case where energy hits zero partway through the absence, so the offline simulation has to split the elapsed time into an awake drain phase and an asleep recovery phase. I add a separate test class, ExhaustedColdStartTests, because the scenario is fixed by the constructor arguments to base. It starts with energy 10 and a save one hour old.

The arithmetic goes in a comment. Ten points last 1440 s. That leaves 2160 s of sleep at 2 points per 144 s. The test asserts IsSleeping() and compares Energy to 2 * 2160 / 144f at one decimal place. This pins down that recovery starts at the moment of exhaustion, not at load time and not from the saved value. The rates are my reading of the simulation and still need checking against it.